Several short database operations on the master or target database open connections with a connect timeout hard-coded as the literal 9, repeated at each call site. The value should be defined once, with a meaningful name, so the timeout for these small operations is consistent and can be tuned in a single place without hunting down magic numbers.

Right now three methods in this class build connection string builders with a bare 9 as the connect timeout. Two go through DbConnectionService.GetConnectionStringBuilderOnMaster, one through DbConnectionService.CreateConnectionStringBuilder. Each then opens a DbConnection from DbConnectionFactory. The number carries no meaning at the call site, and if someone changes one occurrence the others silently drift. These are all quick, small operations, so the timeout belongs to a named concept rather than a literal.

I'll reference a named value, SmallOperationConnectTimeout, on DbConnectionService and use it at all three sites. DbConnectionService already owns the builder helpers, so it is the natural home. I qualify it as ContextBase.DbConnectionService, probably to avoid ambiguity with the unqualified DbConnectionService used for the helper calls in this namespace. That needs a look to confirm which type each name resolves to. The constant has to exist there with the value 9 so behaviour stays identical. I could add a local constant in this file instead, but then other callers of the same helpers couldn't share it. A test only needs to confirm the builders still carry a connect timeout of 9.